Steering the ship by looking is unreliable in the test harness. The head rig points at the track ahead rather than at the ship, and looking a little to either side can steer by mistake. Tests need to know which head yaw actually faces the ship, and the status dump should report it.

Today the Pointer passes `dirTheta < MaxThetaActive` to `SetPointerBeta`. So any negative yaw offset counts as active, however far it strays, and steering is one-sided. Separately, `Scenes.HeadYaw` is 240, which faces the track ahead instead of the ship. Tests that look at a pickup with yaw 0 therefore depend on a guess. Taking `Mathf.Abs` of `dirTheta` makes the window symmetric, and moving HeadYaw to 225 points the rig at the ship.

In this file I add a public `ShipYaw()`. It returns the ship's `getThetaPreBoost()` plus 180, minus HeadYaw, so tests aim at the ship and do not hard-code a yaw. I also append "seen at yaw N" to the ship line when `Game.instance` exists, which makes aiming problems visible. The shield test should look at `ShipYaw()`. A test should pin down that looking 30 degrees off to either side keeps the ship in lane 2. That assumes 30 lies outside `MaxThetaActive`, which still needs checking.